When several group rows are selected in the app group grid and a group name is edited, the name-validation event gets the first selected row rather than the row actually being edited. Validation should run against the edited row so errors apply to the right group.

Right now OnValidatingEditor raises AppGroupNameEditorClosed only when something subscribes and the focused column is groupNameColumn. It takes the handle to pass from gridView.GetSelectedRows() and uses the first entry. With MultiSelect on, that first selected row can differ from the row whose editor is open. The subscriber then checks the new name against the wrong group, yet it sets Valid and ErrorText on the shared editor args for the cell being edited. I'll pass gridView.FocusedRowHandle instead, since the focused row is the one being edited.

I'm keeping the check that the selection is non-empty, so when nothing is selected selectedItem stays at its earlier value, as it does today. I'll also update the comments so they say the focused row is passed. A test should select several rows, edit the name in a row that isn't first in the selection, and check that the event carries that row's handle.